The game-over menu reports a stale best score. If a run beats the previous best, the menu still shows the old record, for example "0" after scoring 2. Also, the lower death zone is stored in the wrong field. The best score should reflect the run that just ended, and each death zone should be kept in its own field.

In showGameOverMenu I pass this.BestScore straight to GameOverMenu.setBestScore. When the menu opens, BestScore probably has not been updated for the current run yet, so a new record is not displayed. I could look for wherever BestScore is updated and move that earlier. That ordering may be tangled with saving, though, and still needs a look. So for the display I'll use Mathf.Max(this.BestScore, this.Score). The edge cases come out right: a tie shows the same value, and a lower score leaves the old best visible. The game-over test should then expect "2" for both the score and best-score labels after a two-point run.

While in this file, I see that the deathzonedownPref block assigns its instance to deathzoneUp. That overwrites the upper zone's reference and leaves deathzoneDown unset. It should assign deathzoneDown instead.